The scroll-selection logic in the armory footer uses cryptic local names. `gg` holds the grid layout group, and `l` holds the "is this button within half a cell of the grid centre" flag. This makes the selection behaviour hard to follow. The variables should get descriptive names, and behaviour must stay exactly the same.

The code looks for the FooterGridLayoutGroup in BindedGameObject's parents, but only while _init is false. If it finds one, it sets gridW to half of cellSize.x and gridX to the x position of center. It then takes the absolute distance between Position.x and gridX. It stores in `l` whether that distance is strictly less than gridW. If `l` is true and _armorUpgrader.Visible is true, it calls Move and handles selection. The logic is fine, but `gg` and `l` tell a reader nothing. `l` is especially easy to misread as a length or a left edge.

I rename `gg` to `layoutGroup` and `l` to `active`. I keep the strict less-than comparison, the null check and the _init guard exactly as they are. I am not restructuring or extracting a helper, because the goal is readability with no change in behaviour. Both names are locals, so nothing outside this method needs to change. A test would only need to confirm that a button sitting inside half a cell width of the centre still gets selected while the upgrader is visible, and that a button exactly at the half-width boundary does not.